The bonus resource amount on these resource-gain affixes scales with the shared `资源获取词条最小数量` value. Tuning that setting for other affixes also shifts these two branches. Both else branches should instead use a fixed multiplier of 10, independent of that setting.

In two neighbouring cases of 词条base, the else branch sets 额外获得数量 to its value clamped at zero by Mathf.Max, multiplied by 资源获取词条最小数量. That field is probably used elsewhere as the general floor for resource-gain affixes. These two branches are therefore coupled to it, and retuning it silently changes their payout. I want these branches to multiply by a fixed 10. The simplest fix is to write the literal in both places. I leave the field alone so that anything else reading it keeps working.

The Mathf.Max clamp stays, so negative inputs still become zero. The 50% roll for 目标生命 also stays. Whether other cases still read 资源获取词条最小数量 needs a check. A test should confirm that both branches return exactly ten times a non-negative input and zero for a negative one, whatever value the field holds.